The service wrapper's constructor takes two parameters named valueA and valueB. Nothing in the signature says which is the server's base address and which is the service name, so callers can easily swap them. The names and the doc comment should state each argument's role plainly, without changing behaviour.

ServiceWrapper<T> builds a net.tcp channel with no security. It resolves its second argument as a relative Uri against its first and hands the result to a ChannelFactory. So the first argument must be an absolute base address and the second a service name. The parameter names valueA and valueB hide that, and a swapped call only fails when the Uri is built. Renaming the parameters to baseAddress and serviceName and rewording the summary to match fixes this without touching the Uri logic. I could add validation or a builder, but that would change behaviour for what is only a naming problem.

The caller side should follow. In the client class, the fields g_valueA and g_valueB that keep the values for reconnects become g_baseAddress and g_serviceName. InicializaServer passes those fields. Set_Appserver keeps its public parameter names for now, so existing callers are unaffected, but its comment should state what each value means. Positional calls need nothing else, but any named-argument calls to ServiceWrapper elsewhere probably need a look. A test should pin down that the endpoint is the base address combined with the service name, in that order.